In the results tests, the small helper that fetches a level's record from the save manager is named simply `Level`. In these tests that word already means several things: the scene being played, the level number in "Level 7", and the level chosen on the map. A call like `Level("simple_004").achievedStars` reads as if it loads or refers to the level itself, not to what was saved about it. The helper needs a name that says it returns the saved record, so the assertions read clearly. Test behaviour must not change.

Right now `ResultsTests` has a one-line static helper, `Level(string id)`, that returns `SaveManager.Instance.GetLevelData(id)`, which is a `LevelData`. The tests use it to check saved state after play: `achievedStars` for simple_004 and simple_001, `failedTimes` and `tries` for simple_002, and `hardCoreModeCompleted` for simple_007. `PlayHardcore` also writes through it, setting `releasedCharacters` to 6 so the level counts as three-starred before hardcore is chosen on the map.

The problem is readability, not behaviour. The same file talks about levels in other senses. It checks `SceneManager.GetActiveScene().name` against "simple_002", it expects the text "Level 7" in `HardcoreLevel`, and it passes a level number into `PlayHardcore`. Next to those, a bare `Level(...)` looks like it might load or build a level. It returns the persisted `LevelData` from the save manager, and that is what the tests assert on. It may also be worth checking whether `Boot` or anything in scope has a member or type with a similar name. I can't be sure there is a clash, so the rename is mainly about clarity.

I'm renaming the helper to `SavedLevel` and keeping everything else the same. It sits next to `Save`, which reads save.json from `Application.persistentDataPath`, so the two names pair up. One covers the in-memory record from the save manager and the other covers the file on disk. I thought about calling `SaveManager.Instance.GetLevelData` directly at each use site. That would be clear, but it adds noise to every assertion. Renaming to `LevelData` would clash with the type name. `SavedLevel` is short and says where the data comes from.

Every call site has to change with it: the five read sites and the assignment in `PlayHardcore`. The assignment matters most. It mutates the object the save manager returns, so it still depends on `GetLevelData` handing back a live reference rather than a copy. The rename keeps that exactly as before, because the body is untouched. Nothing outside this file uses the helper, since it is a private static inside the test class. No other code needs to change.

No new test is needed. The existing facts already pin down the behaviour, and they should pass unchanged with the same expected values: 3 stars on simple_004, 1 on simple_001, 1 failure and then 2 tries on simple_002, and hardcore completed on simple_007. If any of them changes result after the rename, that points to a missed call site rather than a real regression. A compile error would catch most of those anyway.